An auto-destroy sound whose final volume stays at or below 0.01 never cleans itself up. It is never started and never checked for completion, so inaudible one-shot sounds pile up as leftover objects. Such sounds should be removed once they are effectively done.

In the branch that sets mAudio.volume to finalVolume, all the start-and-completion logic sits under finalVolume > 0.01f. That includes enabling the source and, in the part I can see, calling DynamicRoot.Destroy(gameObject) when autoDestroy is set. The existing comment says it outright: below 0.01 the source is neither started nor checked, so an inaudible auto-destroy sound never reaches its destroy path. I'll add an else branch for the quiet case that destroys the object when autoDestroy is true, mAlpha equals 1f and mAudio is not playing.

The mAlpha == 1f check matters. A sound that is still fading in starts near zero, and destroying it then would kill every fade-in sound on its first frames. The !isPlaying check keeps an already-playing source from being cut off just because its volume dips. I'll reword the comment so it describes the new behaviour.

Tests should cover three cases. A fully faded-in, silent, not-playing autoDestroy sound is destroyed. A fading-in one survives. A non-autoDestroy quiet sound is left alone.